In VR, a snap turn queued through the camera manager (a fixed rotation of some degrees) changes the camera data, but the physical camera rig that holds the controllers never turns. The rig should rotate about the world up axis by the camera's rig rotation every frame, so snap turning works in headset play.

Right now VelletraStart's Update runs controller input, calls CameraManager.UpdateCamera and then ApplyToCamera on the scene camera. Nothing there reads the rig rotation, so a FixedRotate strategy updates the camera data but leaves the rig transform alone. I plan to take the rig from Singletons.CameraRigTransform() after ApplyToCamera and, when it is not null, set its rotation to Quaternion.AngleAxis(CameraRigRotation, Vector3.up). CameraRigRotation comes from casting CameraManager.Current to SpatialCameraData. That cast probably holds for every strategy, but I still need to check. Setting the rotation outright, rather than adding to it, keeps the camera data the single source of truth and stops the turn from building up frame after frame. The null check covers desktop runs with no rig.

The test puts a controller in place and takes the rig as the right controller's parent. It queues FixedRotate with DegreesToTurn = 30 and runs one frame. It then asserts that rig.forward is (0.5, 0, 0.8660) to four places, which pins both the 30° angle and the up axis. Turning about the up axis leaves rig.forward.y at zero.